The event-forwarding methods in the ActiveX wrapper use throwaway locals that add noise without adding meaning. This fits a wider tidy-up of the interop layer. The wanted outcome is leaner forwarding code in OnStatistics and OnPacket with no change in behaviour. Handlers must still get a fresh event object and the AxPacketXCtrl as sender.

Right now OnStatistics and OnPacket each build a _IPktXPacketXCtrlEvents_…Event object from the COM argument. They store it in a local called localEvent and pass that local, with parent as sender, to parent.RaiseOnOnStatistics or parent.RaiseOnOnPacket. The local is used exactly once, so it only lengthens the methods. The related cleanup in the event providers drops similar one-use temporaries, such as the cookie and connectionPoint variables. I want these methods to read the same way.

I will build the event object inline in the raise call and leave everything else alone. A new object is still created on every callback, so handlers may keep it. pStats and pPacket are still passed through unchanged, and parent is still the sender. The comments that describe those guarantees stay as they are. I am not adding null checks or caching here, because that would change behaviour. No other code depends on the local, so nothing else has to change. A test should raise both events through the multicaster. It should assert that the sender is the AxPacketXCtrl, that each call gets a distinct event object, and that the object holds the same Statistics or Packet instance that came in.